A state machine whose queue holds states that finish immediately does not move through them properly. Examples are a zero-length wait or a move that is already at its target. Later states such as a final action are stalled or never reached. Instant states should be passed in the same update so sequences complete reliably.

The StateMashineTutorial machine probably advances only one state per update. Another possibility is that it mishandles a state that reports completion on its first tick. Either way, a chain of instant states stalls. StateWait(0) ends at once. A StateMoveTransform whose start and target are both (5,5) has nothing to do, although it should still leave the RectTransform's localPosition at the target. The StateAction at the end then does not run within one Host.Run(1). The cause probably lies in the machine's update loop and how it reacts when a state finishes. The exact loop still needs a look. I want the machine to keep advancing while the current state finishes instantly. Waiting a frame per state would slow sequences that the Help code builds from many small steps.

The edge cases are a zero wait, a move already at its destination, and an action as the last state. An empty queue after the action must also stop cleanly. The test should pin down that all three complete in a single run and that the final localPosition is exactly (5,5,0).